The bitmap save routine in Paint builds the same target path three times, once for the existence check and once for each of the two save calls. If one copy is edited and the others are not, the check and the saves can point at different files. Build the path once so all three always agree, with no change in behaviour.

Today the save routine writes out the expression (Me.MyPfad & AFileName & ".bmp").Replace("\", "/") in full for the File.Exists check, again for the first bmp.Save, and again for the save that runs after the user answers Yes to the overwrite prompt. The comment above explains why the backslashes are replaced: GDI+ ignores MONO_IOMAP, so the path has to use "/". That rule is spread across three copies. Someone changing the extension or the separator handling in one copy could easily miss another, and the check would then test a different file from the one written. I'll compute the path once into a local string named file and use that in all three places.

The order of work stays the same. The string is built before the check. The message box, the m_saved = False assignments and the decline branch that reopens the name dialog do not change. No inputs are mutated between the check and the saves, so caching the value cannot change the result. The name file could be confused with System.IO.File, but the code already writes that type's full name, so there is no clash. Existing save tests should still pass. It would help to pin one test to a path with a backslash in MyPfad, so the "/" conversion is covered.